If the shop's scene takes longer than about five frames to bind its views, the shop GUI breaks. The coin shop panel, or a booster reward panel, is then shown before anything is bound to it. The reward may fill in nothing or hit null views, and the panel can fail to appear. Both should wait until the views are actually bound and then show correctly, without errors.

Today ShowBoosterRewardGUI checks whether any of the reward icons (bonuses, stars, charboosts, ufos, torpedos) is still null. If one is, it schedules a DOTween interval of five frames' worth of deltaTime. When that ends, it calls ShowBoosters and plays soundType_itemAwarded with no further check. ShowPanel has the same pattern: when panelGO has no view bound, it waits the same interval, then calls HidePanels and panelGO.Value.SetActive(true). Both assume binding is finished after five frames. If the shop canvas binds later, the retry touches null values.

Rather than picking a longer fixed delay, which would only move the threshold, I will have each deferred callback call its own entry point again: ShowBoosterRewardGUI retries itself and ShowPanel retries itself. Each retry runs the null check again and keeps polling until binding is done. The sound then plays only on the bound branch, so it plays once. If the views never bind, the retries go on forever; that is probably acceptable while the scene is loading, but worth keeping in mind. The test should keep the shop canvas inactive past five frames, then activate it. It should assert that the coin shop or the reward panel shows, with the right icon shown and the right amount text, and that no errors are logged.